IncomeGamAekManager keeps its grid, search condition, filter, sub-query and period/department/insurer settings as static fields. Two managers open at once therefore overwrite each other's state and show the wrong data. Each manager instance should keep its own search state.

Right now IncomeGamAekManager declares m_Grid, m_Condi, aSubCondi, m_SubQuery, m_Filter, aDuration, iDuration, aUDept, aBohun, aStartYear and aEndYear as static, while m_IncomeGamAekInfoList, m_DataSet and m_IniFile are already per-instance. The constructor takes a grid, a condition and a filter, so each object is meant to own them. Because the fields are static, constructing a second manager silently swaps the grid and condition out from under the first, and queries can run against another search's filter or year range. I'm making all of these instance fields. I'm leaving m_DataSetName static because it is a fixed name that does not vary per search.

The catch is any static member of the class that reads these fields. It will stop compiling and needs to become an instance member. Callers that use it through the type name need a look too. A test should build two managers with different conditions, filters and grids and check that each one still queries and fills its own grid.